The script-job test (J4) in AssetScriptJobsTests leaves gaps. It reads a job back and only checks that properties came back, not what they hold. Its Set call resends the script, so it cannot show that an unsupplied field is kept. It never deletes a job. Coverage should confirm that the read returns the stored script, that a partial update keeps fields it does not supply, and that a deleted job can no longer be fetched.

Today ScriptJobsAreListedReadChangedAndLinked lists two jobs, reads one by uid with GetAssetScriptJob and only asserts that props is not Nothing. It then calls SetAssetScriptJob with jobScript plus bJobScriptSupplied set to True, alongside the new description. The later check that the script is still "scan.dms" therefore proves nothing about partial updates, because the test rewrites that value itself. The job is also never deleted, so the delete path for asset jobs goes untested.

I'll tighten the read to assert that props.jobScript equals "scan.dms". I'll drop jobScript and its supplied flag from the Set call, so the existing assertion that reads back "weekly" and "scan.dms" shows the service keeps a field it was not given. After the link calls I'll call DeleteAssetJobs for scan. Then I'll assert that a second GetAssetScriptJob on that uid throws SoapException, and that needs an import of System.Web.Services.Protocols. I'm choosing the exception over checking a shorter list because a missing-by-uid lookup is the behaviour a caller meets directly. The fixture probably has to fault on an unknown uid rather than return empty properties, and that still needs a look. The delete goes last so the link calls still run against both jobs. The header comment gains a clause saying a deleted job is gone. Alongside this, the J14 test in PoliciesAndJobContainersTests also creates a software job container and sets its priority.